In smashTargetScript, the delayscaling coroutine takes a parameter named k that hides the class field k, which is the tick interval. Its doc comment only records that clash. This makes the code easy to misread. The parameter should say what it is, the comment should say what the coroutine does, and a redundant cast should go.

delayscaling(float yieldtime, int k) waits yieldtime seconds. It then fetches evlatecBoardScript from smashTarget[k] and calls setScale(). Because the parameter is named k, it shadows the field k, the tick interval, inside the method. The summary comment says exactly that and nothing about what the method is for. I will rename the parameter to targetIndex and rewrite the summary to say it scales up smashTarget[targetIndex] after yieldtime seconds. Behaviour is unchanged, since the method never meant to touch the field. Callers pass the argument by position, so they probably need no edit, but I should still check for any named-argument calls. While I'm here, the Awake-style setup casts GetComponent<ScreenManager>() with "as ScreenManager". The generic call already returns that type, so I drop the cast.

This is the same readability pass going on elsewhere. The scoreManager i/j fields are becoming playerScoreIndex/aiScoreIndex, and SoundManager's k is becoming secondScoreIndex. A test only needs to confirm that the targeted board still scales after the delay.